Several test classes each keep their own private copy of the temp-file-name helper and the recursive control-text helper, with different prefixes ("vx_", "eps_", "etr_", "eps_log_"). Some tests also build temp paths inline. These should be shared so the tests stay consistent and have no duplication.

Today LibraryTests and LibraryDataTests each define a static Temp that combines the temp path with "vx_", a GUID and a suffix. Another test class has the same helper with an "eps_" prefix. Two classes define an identical recursive AllText over Control.Controls. Elsewhere, DefinitionFile and the log-saving test build their paths by hand with "etr_" and "eps_log_". I want one Temp and one AllText in the shared helper class that already holds Call and Click, using the "eps_" prefix. Then every test that brings that class's statics into scope picks them up, and I drop the local copies.

Keeping one local definition and calling it across classes would tie unrelated tests together. The helper class is already where the shared reflection helpers live. The prefix change from "vx_" should be harmless, because the names only need to be unique. I still need to check that each affected file resolves the shared Temp and AllText. The helper class must also import System.Linq for Cast and Select, and have access to the Control type. Tests should still create, write and read back the files under the new names.